The code carries small redundancies that IDE analyzers flag, such as an unnecessary cast in the chart's point-position calculation, a stray double semicolon, and superfluous delegate wrappers and parentheses. They add noise and hide real warnings. Remove them without changing any behaviour or rendering.

In the chart drawing loop, each point's y centre comes from clamping data[i] between MinValue and MaxValue. Then MinValue is subtracted, the result is divided by the absolute range and scaled by chartCanvas.Height. The clamped value is explicitly cast to float first. That cast only makes sense if the operands are not already float. I need to confirm that the data array and both bounds are float. If they are, Math.Clamp already returns float, the cast is a no-op, and the arithmetic stays in floating point. If any of them is an integer type, dropping the cast could change the division, so checking the types comes first.

The same cleanup belongs in the views: the doubled semicolon in the PointsPage ViewModel getter, the explicit new Action wrapper around the FocusPickerCommand lambda, and the extra parentheses around new NewEventPage(systemVM). None of these should change behaviour. A test should pin point positions for values at MinValue, at MaxValue, in between and outside the range, so the clamped output stays the same.